In the hair display switch, the local flag that records whether strands were visible before the switch is named as if it meant "strands are being undeployed". That misleads readers of the cleanup condition. Rename it so it plainly means "strands were shown before the switch". Behaviour stays the same.

The method bails out when current is null. It bumps hairCleanupVersion and captures, before any toggling, whether strands exists and its GameObject is activeSelf. Then it toggles cards and strands and starts the CleanupStrands coroutine only if that captured value is true and showStrands is false. The flag is named undeployingStrands, but on its own it only records the prior visibility. The "undeploying" meaning comes from combining it with !showStrands. So the name claims more than the variable holds, and the condition reads as if that check were redundant.

I'm renaming the variable to strandsWereShown and leaving the logic alone. The flag has to be captured before SetActive runs, so I'm not moving it or folding it into the condition. The name is local to this method, so nothing else needs updating. No new test is needed. Any existing test should still show cleanup runs only on a shown-to-hidden transition and not when strands were already hidden.